The update-completed window's code-behind carries its own copy of the XAML loading and element wiring: the component URI, the `VersionRun` field and the hyperlink click hookup. Every edit to the markup means editing this wiring by hand, or the window breaks at runtime. The window should get this wiring from its XAML through the normal WPF build, as the main window should too.

Right now `UpdateCompletedWindow` is a plain class that implements `IComponentConnector` itself. It keeps a `_contentLoaded` flag and an `InitializeComponent` that loads a hard-coded `/LiveView;component/logic/updating/updatecompletedwindow.xaml` URI. Its `Connect` switch assigns connection id 1 to `VersionRun` and attaches `Hyperlink_Click` for id 2. Those ids and that path only hold while the markup keeps exactly that shape, and nothing checks them at compile time. I'll make the class `partial` and delete the field, the flag and both methods, so that the markup compiler generates them from the XAML.

This depends on the XAML being built as a Page with `x:Class` set to `LiveView.Logic.Updating.UpdateCompletedWindow`, `x:Name="VersionRun"` on the Run and `Click="Hyperlink_Click"` on the hyperlink. I still need to check the project file and the markup. The rest of the code-behind probably reads `VersionRun`, and the generated field keeps the same name and internal access, so that code should keep compiling. Once the wiring is gone, `CodeDom.Compiler`, `ComponentModel`, `Documents` and `Markup` are no longer used, while `Diagnostics` stays for `Process.Start`. `MainWindow` has the same problem and gets the same treatment. A test should open the window after an update and check that the version text appears and the what's-new link still opens.